The member-card model cannot carry what checkout needs to take payment by stored value or points. It lacks the balance usable at this organisation, the points-to-money ratio, the points payment account, the amount the points can redeem, and why the card was read. Without these, the checkout cannot apply stored-value or points payment rules to a card.

The card model holds identity and status fields such as `deleted`, plus a private flag for whether a card reader read the card. Nothing on it says how much stored value this organisation can spend or how points convert to money. The checkout rules being built, such as the stored-value and points limits in `CheckCanBalanceByVipCard`, need those values on the card object itself. The bill side is also gaining `CentToMoney` and before-payment balances, so the card needs a matching `CentToMoney`.

I keep them as public fields with simple defaults: `stypeczyemoney` as decimal 0, `CentToMoney` and `JFPayId` as int 0, `JFPayTotal` as double 0, and `PayFlag` as an empty string. That matches the public-field style already on this model, such as `deleted`. A zero ratio has to mean "no points conversion", so callers must guard against dividing by it. `PayFlag` marks a read for points payment, for example "jfpay". Tests should cover the stored-value and points limit checks when these fields are zero or short of the bill.